In the testing readout routine, the variables holding the two measured temperatures have crossed names. The value read from the second temperature register is stored in `t1` and shown in the T2 box, and the first reading sits in `t2`. The display is correct, but the swapped naming makes the code look like it shows the wrong sensor in each box and invites a mistaken "fix". Names should say which sensor each value comes from, with the displayed values unchanged.

The routine reads several values over `mbus`. It first reads a register into `t2`; that register's address key probably refers to the first temperature, but I need to check it. It then reads `act_temperature2` into `t1`, and goes on to read the temperature difference and the flow. When `ok` holds, `textBoxTestingT2` shows `Bin2Float(t1)` and `textBoxTestingT1` shows `Bin2Float(t2)`. So each box gets the right sensor, but only because the names are crossed. Anyone reading it would think the boxes are swapped.

I'll rename to `temperature1` and `temperature2` so each name matches its source register, then set the text boxes from the matching name. This is a pure rename: each read still lands in the same variable slot, and each box shows the same register as before. I'm choosing a rename over swapping the reads or the text box assignments because either of those would risk changing what the operator sees. The null initialisations move along with the names. I'll also simplify `ok == true` to `ok`, which behaves the same.

Nothing outside this method uses these locals, so nothing else needs changing. I should still confirm the address key behind the first read before trusting the new name. A check should pin down that, with known values in the two temperature registers, T1 shows the first and T2 the second, exactly as before. The error message path when `ok` is true should also stay the same.